When the host builds the start screen level, it adds the StartScreen component but no start-screen UI. The screen has nothing to show or press. Separately, the level's end area is placed in front of the start along +z, but the camera box looks down -z, so the end area sits behind the view rather than ahead of the player. The start screen should get its UI under the UI root, and the end area should stand ahead of the start, where the camera looks.

Today the scene builder handles the start screen scene by adding a StartScreen component to the level root, creating an empty "_Level" child and returning. Nothing places the start-screen UI under the UI root, so the start screen has no widgets. I'll load the start-screen UI prefab from Resources, instantiate it parented to uiRoot's transform and name it "StartScreenUI" so it is easy to find. I give the path a constant next to kUIRootPrefab, matching how the other prefab paths are kept. Creating it before adding StartScreen means the UI is probably already there when that component starts looking for it. The prefab itself has to exist at that Resources path, which I still need to check.

For the end area, kEndAreaPosition has z = 12, yet the camera box looks down -z, so "ahead of the start" means negative z. I'll flip it to -12 and say in the comment which way the camera looks. The harness's Touch now holds the press for kTouchFrames (3 frames) instead of one, to match a real tap. Tests should check that the start screen has a UI child under the UI root and that walking forward from the start reaches the end area.